The filter code picks colour planes with bare numbers such as 2 and 1 for red and green. This works only because planes are stored blue, green, red, and a reader has to remember that order. I want red, green and blue planes named the same way in every filter, with output left exactly as it is.

The normalisation loop works on each pixel at offset pos. It reads the blurred values mr, mg and mb from finalImage through the crm, cgm and cbm offsets. It then writes b+k*(I/(M+a)), clamped to 0..1, into each plane, and it indexes red and green in tempImg and finalImage with the literals 2 and 1. That is correct only because planes run blue, green, red, as the ColorBalance summary says. Nothing in this loop says so. Someone who assumes RGB order would swap red and blue and never notice.

I'll replace the literals with RGB.R and RGB.G, the same named constants that ColorBalance now uses for its colour factors. The blue line stays indexed by plain pos. RGB.R and RGB.G must equal 2 and 1 or the output changes, so a test should run this filter on a pixel with distinct channel values and confirm each plane gets the same clamped result as before.